On the Amaer form, closing the contract dialog that opens from the contract checkbox ends in an error message instead of refreshing the form. The checkbox, captions and contract number link are not updated to match what was saved, so users cannot see whether the property now has a contract. The Mathra, Estrha and Mrakez forms have the same flow and need the same behaviour. Closing the dialog should re-read the contract and update those controls. The form should also use the same shared helpers for IDs, amounts, the working year, settings and reports as those forms do.

Right now Amaer declares its query helper as `ReadOnly Qry As ClssQyery` with no `New`. Nothing ever assigns a read-only field after construction, so `Qry` stays Nothing. When the user closes the dialog, the handler reaches `Qry.TxtFn(...)` to look up the contract number and throws a null reference. The surrounding Try catches it and shows `ex.Message` in a MsgBox. The branch that sets `MoagrahCB.Checked`, calls `SetAqdState` and fills `AkdNoTx` never runs. That explains both symptoms: the user sees an error, and the form keeps its stale state. Mathra and Estrha declare their query fields the same way, and those declarations need `New` as well.

The smallest correct fix is to construct the helper where it is declared, `ReadOnly Qry As New ClssQyery`. I could create it lazily inside the handler or in the form's constructor. Initializing at the declaration keeps the field read-only and matches the one-line declaration style the other forms use. It also means any other method that calls `Qry` gets a live instance, not just this handler.

While I am in these handlers, I am moving Amaer onto the shared helper names the sibling forms are switching to, so the four forms read alike. Several of the names Amaer uses now are unclear, such as `IDGTXT`, `DBLVDM`, `DBSTR`, `AmqcGbl.ByEID` and `AmqcGbl.DisEnb`. The replacements are:
- `ToInt` and `ToDbl` for the text conversions
- `WorkYear` in both the contract query and the report filter
- `PresetAkod` for the prefill flag
- `CalendarIndex` for the type index
- `AppIni` for the row-count setting
- `MainAqar.Text` for message captions

On the report path:
- `FrmRepV.CompanyAdapter` replaces `ErpSetting.FrmRepV.RepAdapter()`
- `ShowReport` replaces `ReportAmr`
- `FrmRepV.ReportDataSet.Amaer` is the dataset passed to it
- `ShowReportError` replaces `AmqcGbl.ErrorMsEE`
- `DateFmt` and `ToHijri` replace `AmqcGbl.UnHID` and `DatDIFF`
- `PrintCustomerBills` replaces `RowBas`
- `Mst_BindingSource` replaces the `GetSQLBindingSource()` call
- `PrintValue` replaces `DBSTR` for the row label

Some of these pairs do more than rename, so they need a check. `ToHijri(Now, DateFmt)` has to return the same value `DatDIFF` produced in the report command text, or the report query changes. The wait form's callback moves from `AnswarWait` to `FillByToolStripButton_Click1`. I need to confirm that this method actually reloads the grid using the count written to the settings just before, since the label update and `MoveLast` depend on that reload. I should also confirm that `Mst_BindingSource` is the same binding source `GetSQLBindingSource()` returned, and that `PrintValue` yields the same label text. All of these helpers probably live in a shared module, and I should confirm they are reachable from this form without qualification.

There are a few edge cases. `ToInt(AqarIDTx.Text, 0)` must fall back to 0 for empty or non-numeric text, the same as before, because that ID appears in both the prefill and the lookup query. When `MoagrahCB` is already checked, nothing is prefilled and the dialog opens through `AkodFiltr` alone; that path must be left as is. The lookup runs however the dialog closed, including a cancel. A blank result has to leave the checkbox unchecked and `AkdNoTx` empty, not raise an error.

A test should open Amaer on a property that has no contract, open the dialog, save a contract and close it. It should then check that no error box appears, that `MoagrahCB` is checked and that `AkdNoTx` shows the new number. Closing the dialog without saving should leave the checkbox unchecked and the link blank. A separate check should run the row-count menu items, including the one that writes 0, and confirm the label and last-row selection after the reload. Running the distances report should confirm it still uses the working-year filter.